The dress-up controller has small bits of redundant syntax. Each clothing-change handler wraps its particle-system argument to FlyIcon in an extra pair of parentheses. The line that parks the saved girl copy off-screen ends with a doubled semicolon. Neither affects behaviour, but both add noise and make the handlers look inconsistent with the cleanup happening across the other UI and view controllers. I want this file tidied the same way: the redundant syntax goes, and every handler and the save step behave exactly as they do now.

Right now each of the eight handlers follows the same pattern. The boy ones are ChangeBoyCoth, ChangeBoyShoe, ChangeBoyOnepiece and ChangeBoyHip, and the girl ones mirror them. Each calls FlyIcon with the tapped GameObject, a target position, one of two change callbacks (the other one null), and a ParticleSystem. That last argument is looked up with FindChild on boyParticles or girlParticls and then GetComponent<ParticleSystem>(). It sits inside parentheses that add nothing, since it is a single expression passed as one argument. Separately, where the girl is saved, the line setting newGirl.transform.position to a Vector3 of 3000, 3000, 0 ends with ";;". The stray empty statement compiles but is clearly a typo.

There is no functional bug here. The motivation is consistency with the wider sweep. In the other controllers I'm removing `== true` comparisons, `? true : false` ternaries, needless casts on Instantiate, and a redundant `.transform` on a Transform. This file's share of that is just the extra parentheses and the extra semicolon. I'll keep it to exactly that.

I considered going further. I could pull the repeated FindChild/GetComponent lookups into cached fields. I could also fold the boy and girl handlers into a shared helper, since they differ only in position, callback and child name. Both would change structure and, for caching, timing of lookups. That goes beyond the mechanical, behaviour-preserving pass the rest of the sweep is doing, so I'm leaving it. I'm also not renaming girlParticls, even though the spelling looks off. It is probably a serialized field wired up in the scene or prefab, and renaming it could drop the reference unless FormerlySerializedAs is added. That's a separate decision.

Edge cases are minimal. Removing parentheses around a single method-call expression cannot change evaluation order or argument binding. Removing an empty statement changes nothing at runtime. One detail I'll preserve rather than judge in this pass: the girl handlers don't all use the same callback slot. ChangeGirlCoth and ChangeGirlHip pass null first and the girl method second. ChangeGirlShoe and ChangeGirlOnepiece pass the girl method in the first slot, where the boy handlers put boy callbacks. The parameter types of FlyIcon decide whether that is intended, and it needs a separate look. I'm keeping the argument order exactly as is, touching only the parentheses. FindChild is still used and I'm not migrating to Find here.

Nothing else in this file needs to change for the edit to hold. The other controllers in the sweep get their own matching edits. Since all of these are syntax-only, the project should compile with no new warnings, and nothing this file calls needs to move with it.

For verification, there is little to unit-test. A sensible check is a play-mode pass through dress-up. Tap each clothing, shoe, onepiece and hip icon for both children. Confirm the icon flies to the right spot, the right particle system plays, the matching change is applied, and the idle animation triggers. Then confirm saving still places the girl copy at 3000, 3000, 0, keeps it across scene loads, and starts it on "girlbaby_breath".